In MaoSprite, the field holding the stacking distance is named as if it were a diameter. The code actually uses it as a radius: the landing circle around the sprite below, and the orbit distance when wobbling. The misleading name and comment invite wrong edits. Rename it so the name matches its use. Behaviour, including the 1.6 value, must stay exactly the same.

The field `_diameterR` (1.6f) is used in two places, and both treat it as a radius. In the landing check, the distance `d` from the center of the sprite below is compared with it (`d <= _diameterR`). Then `curY` is set to `centerY + Mathf.Sqrt(_diameterR*_diameterR - dx*dx)`, the top of a circle of that radius. In the wobble step, it is passed as the distance argument to `MathHelper.getRotationPositionByDegree` around `_topMaoSprite.getColliderCenter()`. The name "diameter" is simply wrong, and the comment repeats the error.

I'm renaming it to `_radius` and updating the comment to match. I'm not halving the value or doubling it at the call sites. The 1.6 spacing is tuned gameplay, and this is purely a naming fix. The field is private, so the rename stays inside this class. I'll still search the project for any reflection or serialized references to the old name.

This goes alongside a clarity cleanup in MathHelper.getRotation, where the swapped dx/dy names are straightened out. Any test should pin down unchanged behaviour: the same landing Y for a given dx, and the same wobble positions.